The dialog code in the project UI still casts the result of `ServiceProxy.ResourceService.LoadBitmap` to `Image` before assigning it to a message form's `Image` property, and some places cast objects to interfaces they already expose. These casts add noise and hide the real types. Please remove the redundant casts without changing how any dialog looks or behaves.

In this file, both the error dialog and the "configuration created, open the folder?" dialog assign `(Image)ServiceProxy.ResourceService.LoadBitmap(...)` to the form's `Image`. For the code to compile with the cast gone, `LoadBitmap` must return something already assignable to `Image`, likely a `Bitmap`. The cast is therefore an implicit upcast written out by hand and does nothing at run time. Dropping it leaves the resource keys "Image.Dialog.Error" and "Image.Dialog.Message", the titles, the buttons and the `ShowDialog` flow exactly as they are. I could add a `using` alias or change the property type instead, but simply deleting the cast is the smallest edit and keeps the call sites consistent.

The same pattern appears in the sibling dialogs and gets the same treatment there, including the `System.Drawing.Image` spellings. Where a form or command is cast to `IProjectNameAssignment`, `IProjectConfigFileRadioButtonsSelection` or `IFilePathAssignment` only to reach members its variable already exposes, that cast goes too. The comment about `pFileForm` being "cast directly" needs a look, because it may no longer describe the code once the cast is gone. No behaviour should change, so a check only needs to confirm that each dialog still receives the same bitmap and the same assigned values.